The WED701 clock test only checks that a date and time typed on the screen reach the device and come back on a read. Nothing checks the "Relógio PC" button, which should put the PC's current date and time on the screen so that Send passes that time to the device. A break there would go unnoticed. The test should cover it.

Clock_IsSetAndReadBack sets a date and time, sends them, then runs cmdLerDataHora_Click and drains the queue with ExecutaFila. It checks that lblDataHora starts with "Time: 05/03/2024 14:07:0" only after the Using block ends. I want to keep going inside that block with cmdRelogioPC_Click and then cmdEnviarRelogio_Click. So I move the label check up, right after the read. That pins down the read-back before anything else touches the screen, and it reads better there anyway.

The hard part is time. Now keeps moving between the PC-clock click and my own check, so I can't predict one exact command. I take Now just before and just after the click and format both the way the device log writes the command, "|DL200 TIME SET HH:mm:ss, dd/MM/yyyy.|", with the literal parts quoted so the format string doesn't read them as specifiers. Then I accept the test if objDevice.Registro() contains either one. That covers a second rolling over during the click, and the click is quick enough that two candidates should be enough. The send must also leave ExecutaFila empty, just as the first send and the read do.